When top alignment is picked in the duct window, the ducts that get built still sit as if a different alignment were chosen. The chosen alignment should carry through to modelling, so that with top alignment the offset marks the duct's top and its centre line lies half its height below.

The view model's Alignment setter raises change notices for the three alignment flags and for "AlignmentIndex". It never assigns AlignmentIndex, though. Modelling probably reads the index rather than the string. So picking "顶部对齐" in the window leaves the stored index at its old value, and CreateModeling builds with the previous alignment. Raising a notice for a property that has not changed does nothing useful. The fix is to set AlignmentIndex from AlignmentList.IndexOf(value) in the setter. I still need to check that a value missing from AlignmentList, which would give -1, cannot reach that line.

In the existing duct-system test, I add a case that sets ducts.Alignment to top alignment and asserts that CreateModeling succeeds. It then builds the system again and takes the longest newly created duct, excluding the ones already built. Its centre-line start Z should be -160 mm, converted with MathTool.mmToRevit, to six decimal places. That value assumes the test's duct is 320 mm high and the system offset is 0, and I need to confirm both against the setup.